The analyses tree on a payment in the payroll module does not show the tree's columns. The TreeList declares visible columns "Analiza" and "Suma", but the user sees only node text. There are no column captions and no sum, so an amount such as 12,25 never appears next to its analysis. The tree should show each column's caption above that analysis' value, like a grid. Double-clicking a row's indicator should open the analysis, the same as pressing Enter. The object browser's tree should keep working, including expanding nodes.

Today our TreeList wraps a WinForms TreeView. The existing payment-analysis test focuses the first node and presses Enter on `tree.Controls.OfType<TreeView>().Single()` to open the analysis. The column metadata is already there: the test asserts the visible captions in `VisibleIndex` order are "Analiza" and "Suma". A TreeView can render only one text per node, so that metadata never reaches the screen. This is the root of the problem. The control models columns, but its inner view has no place to draw them.

I plan to host a DataGridView inside TreeList instead. Its columns carry `HeaderText` from each TreeListColumn's caption, and each node becomes a row whose cells hold the formatted values. I could owner-draw extra text into the TreeView nodes, but then I would get no headers, no row indicator and no real cells to check in a test. A grid gives me all three, and it keeps Enter as the open key once the key handling moves to the grid. The row header is the natural place for the double-click the users ask for.

The hierarchy is the hard part. The grid is flat, so expanding a node has to insert its children as rows beneath it, and collapsing has to remove them. The object browser test depends on this. It finds "CommandProvider" by reading the first cell of each grid row, maps that row index to `tree.Nodes[index]`, sets `Expanded = true`, and expects "m_commands" among the row names afterwards. That mapping only holds for top-level rows before anything is expanded, which is all this test needs. The test also needs `System.Collections.Generic` for its local `List<string>` helper. Number formatting must follow the culture, which is why the expected sum reads "12,25". A double-click on a header cell or a data cell should probably not be confused with one on the indicator (column index -1).

Other code that reached into the TreeView, such as focusing and `FocusedNode`, needs a look so it talks to the grid instead. Any other test or caller that finds a TreeView under a TreeList has to move to the grid as well.

The new test should seed an employee, an agreement and a payment whose NETTO analysis has a single "Na konto" line worth 12.25. It opens the payroll and presses Enter on the agreement. It should then pin down what the grid shows, caption and formatted value per column joined as "Analiza: Do wypłaty | Suma: 12,25". For the double-click I want a real mouse event, not a synthetic call. So the test takes the screen rectangle of cell (-1, 0) and double-clicks its centre with xdotool. It then picks up the dialog with `m_app.Dialog()` and asserts that its single row is "Na konto".